When a mission notice is dismissed while a later one is still on screen, the next notice lands on top of the one still shown. Each new mission message should appear one step past the last visible message, so that every notice stays readable.

Right now a new mission UI is placed at from_y plus interval times missionUIs.Count. The count drops when a message is dismissed, but the messages still shown keep their positions. Take a first and a second notice, then dismiss the first. The list now holds one entry, so a third notice gets from_y + interval. That is the second notice's slot, and the two overlap. The comment already admits this. Repacking the survivors on each dismissal would also work, but it moves messages the player is reading. I'd rather anchor the new one to the y of the last entry in missionUIs and add interval. When the list is empty I use from_y - interval as the base, so the first message still lands at from_y, as it does now.

A test should show a short-lived notice and a long one, let the first be dismissed, and then show a third. It should check that exactly "second" and "third" remain and that their parents sit at different local positions. This assumes the list order matches display order, which probably holds because entries are appended.